The client has no way to ask the server for a tournament's leaderboard, so the gauntlet screens cannot show who is at the top of an async tournament. We want to request the top-ranked standings for a given tournament and get back an answer that belongs to that tournament. When the account has no ranking of its own, the answer should say so cleanly.

Today the client can join an async tournament and track its state, but it cannot fetch standings. I am adding a request carrying a tournament ID and a count, plus a response message that holds the tournament ID, the list of standings, the player's own standing and the player's rank. The response carries the tournament ID so the client can check that a leaderboard belongs to the tournament it asked about. I am reusing the existing WriteToSessionAndAwaitResponse and CommandExecutor round-trip rather than a bespoke listener, since joining already works that way. For the error type I am reusing JoinAsyncTournamentError for now; that choice still needs a look.

The test belongs next to the join test. It opens a connected session, asks for the top 20 of a fresh, never-joined tournament, and waits for completion. It then checks that the result is Success and wraps the reply in the gauntlet's TopRankedLeaderboardData. It pins two things: the board's TournamentID equals the one requested, and PlayerStanding is null, because an account with no play in the tournament should have no standing. The gauntlet data wrapper probably needs a constructor that takes the response directly.